Bullets ignore two shooter effects today. A shooter's weapon power coefficient (Overpower) never changes the damage its bullets deal. A leech shot that hits a core does only normal damage and does not drain it into the shooter. Both effects should work as designed.

Right now the bullet constructor stores the parent controller and its weapon property and builds the physics actor. The property's Power is never scaled by the shooter's WeaponPowerCoeff, so Overpower has no effect. CollideWithController only calls mParentController.BulletDamage, so the WeaponType, including LeechShot, is ignored when a bullet hits a core.

I'll multiply mWeaponProperty.Power by parent.WeaponPowerCoeff in the constructor. The comment calls the bullet's property its own copy, and I'm relying on that. If the weapon property were shared by reference, the power would compound with every shot, so I still need to confirm it is a copy.

On a hit, if the weapon type is LeechShot, I'll pass a new Configurations.ConfigImpl.Leech(shooter, target) to the shooter's AddLeech after the damage is dealt. PhysicsEngine removes the bullet after that call, so only one leech is fastened per bullet.

A test should check two things. The damage dealt should scale with the coefficient, and each hit should add exactly one leech.